The comments above the play tests start with internal bookkeeping prefixes such as "Job 15 / issues 7, 13:" or "Jobs 13, 20 / issue 18:". These point at work items that mean nothing to someone reading the tests now, and they clutter the one-line description of what each test checks. Each comment should instead say only what the behaviour under test is, for example how the camera follows the boy or what a trigger zone does, so the test suite documents gameplay behaviour and not project tracking.

In the camera test class, each Fact is introduced by a comment that opens with a job or issue reference. Examples are "Job 15 / issue 7:" before FollowsTheBoyAndRisesInAnAdjustmentTrigger and "Job 15:" before SprintKeepsTheCameraCloser. The scripting tests follow the same pattern with "Job 13:" and "Jobs 13, 20 / issue 18:". After the prefix, each comment already gives a complete sentence about the behaviour: the camera rising in TriggerCameraAdjustment, the SwitchableCameraMove returning after finishTime, the lock, zoom and gray effect, the RenderSettingsCamera fog, and the smaller zone while sprinting. The prefixes add nothing a reader can act on, and they tie the tests to a tracking scheme that probably won't stay meaningful.

I plan to delete only the prefix and capitalise the first word that remains, so each description stays word for word otherwise. I'm not rewording or merging comments, and I'm not moving the text into test names or trait attributes. The names already describe the behaviour, and adding metadata would bring back the same references in another form. In two-line comments, such as the one before CameraMoveVisitsItsAreaAndComesBack, the second line stays as it is. That keeps the text reading as one continuous sentence.

The same cleanup applies to the scripting tests and probably to other test files that use these prefixes, so I should search the project for "Job " and "issue" in comments to catch all of them. No code changes. The assertions, fixtures such as w1_level1 coordinates, and Host.Exceptions checks stay untouched, so the tests should behave exactly as before. The only thing to confirm is that the build still succeeds and the suite passes unchanged.